A timed sequence step whose cycle count exceeds the per-entry repeat limit plays the wrong length. The repeated entries are miscounted, so the remainder that fills out the step is truncated against the wrong number of samples. Such a step should play exactly its requested duration. In the same area, an ALC idle output should take its modulation depth from the config it is given, not always from the first step.

When building a timed sequence, the loop splits the cycles into entries of at most sm_MaximumSequenceRepeats repeats. After each entry it does totalWaveformSamples *= reps. That only works when the count holds nothing but the one pass of the current entry. totalWaveformSamples is cumulative, so on the second entry the multiply also scales everything already played. The count then overshoots, and the remainder pass is truncated against a wrong total. I will record the count at the start of each entry. After the entry is added, I will add the entry's own samples times (reps − 1), because one pass is already counted. When reps is 1, nothing is added. I am not reordering the accumulation, because the remainder pass and later entries already rely on this running total.

A test should pin the split and the exact sample sum. An 8-sample waveform at 1e6 samples/s for 0.600004 s gives entries of 65536 and 9464 repeats and then a single remainder entry. The repeats times the field lengths should sum to exactly 600004. Separately, the Alc case reads m_Config[0] for ModulationDepth and ignores the config argument. It should use config.SourceChannelConfig[0], and its comment needs the same correction.